The validating text box accepts bad input and rejects good input. Wrong-length Município, CNAE and Natureza Jurídica codes pass, and a valid NCM is wiped out while a wrong one stays. The NCM check expects 10 characters, but NCM codes have 8. Correct CEI numbers fail. PIS values typed with separators are refused, and valid ones lose their leading zeros when reformatted. Letters in CPF, CNPJ, CEI or PIS fields can cause errors. Pressing comma in a short currency or decimal field can crash. Each field should accept exactly the valid values, and bad input should be rejected without an exception.

The code-table checks are inverted twice. ValidaMunicipio, ValidaCNAE and ValidaNatJuridica return false for any non-empty value and return true only for empty text. They show the message only when the length is wrong. OnValidating acts when the result is true, so it never acts on real input. ValidaNcm already returns false for a wrong length, but the caller also acts on true. That clears a correct NCM and keeps an incorrect one. I will make each validator return false only inside the wrong-length branch. The callers will then act on a false result. That is less surprising than keeping the inverted meaning and fixing it in the callers. The NCM length also moves from 10 to 8, because NCM codes have eight digits.

The CEI checksum is broken arithmetically. The loop weights only 10 positions, even though peso has 11 digits. The units are computed as soma minus (soma/10d)*10d, which is always about zero in floating point. Math.Round on soma/10d with half-to-even rounding can also get the tens wrong. I will weight all 11 digits and use integer division and remainder. I will also take (10 - resto2) % 10, so that a units value of 0 gives check digit 0 rather than 10. A single-digit comparison could never match 10.

ValidarPis measures the raw trimmed text before it strips separators. A formatted PIS such as one with dots and a dash is therefore refused. I will accept the text if either the raw form or the stripped form has 11 characters. For formatting, the caller currently converts Text itself to a double. That is probably wrong when Text contains separators. The # placeholders in the pattern also drop leading zeros. I will convert the output of LimpaIdentificador, which I take to strip separators down to digits. The pattern will use 0 placeholders, so all eleven positions are always written.

CPF, CNPJ, CEI and PIS all convert single characters to integers after the length check. A letter there probably throws instead of failing validation. In each one I will reject any character outside '0' to '9' right after the length check. That needs System.Linq for Any, so I still need to check the usings.

The keystroke handlers have two problems. The comma shortcut for Moeda, Decimal3, Decimal4 and Decimal6 checks Length <= 4, 5, 6 or 8, then calls Substring from position 2. Text shorter than that throws. The shortcut only makes sense for the full "0,dd"-style text, so I will require the exact length. In Moeda and Decimal3, the separator-next-to-caret logic also runs on every key. Decimal4 and Decimal6 run it only on backspace, and the comment around it describes that difference. I will add the _backspace gate to Moeda and Decimal3 so all four behave the same. I will also drop the comment that describes the difference. The comments describing the old behaviour elsewhere need rewriting to match.

Tests should cover the following. Município codes of 7 digits pass and 6 digits are rejected. Empty text still passes. An 8-digit NCM is kept and a 10-digit one is rejected. A known-valid CEI passes, including one whose check digit is 0. A formatted PIS is accepted and reformats with a leading zero intact. CPF, CNPJ, CEI and PIS containing letters return false without throwing. A comma typed into Moeda text shorter than four characters does nothing and does not throw.